The geometry extension code has redundant casts: doubled `(LineString)` casts, and `as LineString` on values that are probably already line strings. They add noise and compiler hints. I want them gone, with splitting and extraction results exactly as they are today.

Around the splitting code, results of `Split` are passed through `l as LineString` before going into `geoms`, a `List<Geometry>`, and into `output`. The result of `straightTree.Extract` is cast to `LineString` twice in a row. In the companion file the same pattern shows up: `as LineString as LineString`, and a `LinearRing` cast back to `LineString` even though it is already one. `Split` probably already returns line strings. If so, the `as` only adds a conversion that can never yield null, so dropping it does not change behaviour. I still need to confirm `Split`'s return type and the element type of `output` before removing it, because if `Split` returned plain `Geometry`, `as` could turn a non-line item into null.

I'm keeping one real cast on `Extract` rather than removing it. `results` needs a `LineString`, and `Extract`'s return type probably needs it. The `(LinearRing)` argument can go straight into `ConvertGeomToLineString` because `LinearRing` derives from `LineString`. A test should check that splitting a line at points, and converting a polygon with holes, produce the same geometries as before.